When an export, such as the Zdarzenia export to Excel, fails, for example because the chosen folder does not exist, the error message box is shown from the background task that does the export rather than from the UI thread. The error box should be raised on the form's UI thread so it behaves like any other dialog of the main form.

In MainForm the three export handlers run their work inside a task. Each has a catch that calls MessageBox.Show directly with MainForm_OpenResultFile_Exception plus ex.Message, under MainForm_ErrorCaption with OK and Error icon. The catch runs on whatever thread the task uses, so the box gets created off the UI thread. It has no proper owner, and it does not take part in the form's message loop. The fix I'm making is to wrap each of those calls in this.BeginInvoke(new Action(...)). I pick BeginInvoke over Invoke so the worker does not block waiting for the user to dismiss the dialog. A BeginInvoke inside the catch is enough, and the export logic can stay as it is. All three catches need the same treatment.

The test drives the zdarzenia export into a path under a nonexistent "missing" folder. A WinForms Timer polls Application.OpenForms for a visible form whose type is declared by MessageBox. When it finds one, it records whether box.InvokeRequired is false, then closes the box by clicking its AcceptButton. The test pumps until the box closes and then asserts that the box was on the forms thread. Finding the box this way probably depends on runtime internals and still needs a check.